In JOIN mode with PRZELOT FIT, side B's fitted through hole is drilled like any other fitted through hole and is not recorded as the fitted screw's clearance hole. Because of that, it does not pair with side A's holes the way PRZELOT pairs its holes. The fitted shoulder-screw join should drill both parts, pair A's and B's holes, and place the screw from A with its nut on B.

Today every through-hole request on the fitted target goes through ExecutePlainThroughHoleWithFit, whatever the connection kind. Inside that path the join capture probably treats the new hole as a dowel-registered hole. That is what GWINT FIT wants, since it reads its gap there. PRZELOT FIT needs something else: B's fitted hole has to be registered as the fitted screw's clearance hole so it pairs with side A. Otherwise pre-resolution fails to pair the holes and the orchestrator returns False without saying why.

So I branch on ResolveJoinConnectionKindFromContext(ctx) = PrzelotFit and call a helper. The helper drills the same plain fitted hole with _suppressJoinCapture set, and a Try/Finally restores the flag. It then registers the hole by screw size and fit. The screw size comes from ctx.Req?.Wz?.ScrewSize, trimmed and upper-cased, with a null guard. GWINT FIT and every other kind keep the existing call unchanged. Blind requests still get the same message as before.

I'm also adding a message box for when pre-resolution fails, so the user isn't left without feedback. A test should run the RH_WzPrzelotFit join from A's top face onto B. It should expect Ø9 holes in A and fitted Ø8 holes in B. It should also expect four ISO 7379 screws placed from A and four ISO 4032 M6 nuts on B.